The "start of fixed period" date calculation (day, week from Monday, month, year) is written twice: once in the sales code and once in a protected helper in the purchases consultations. The sales and purchases reports should share one definition so they can't drift apart on what "this week" or "this month" means.

In the sales method, periods above 3 return early. Otherwise I take today's server date from TmspInfoServerBd.GetFechaHoraServer().Date, set it as the final date, and compute the start with a local switch: 0 is today, 1 goes back to Monday with ((DayOfWeek + 6) % 7), 2 is the first of the month, and anything else is January 1. The purchases base class has a protected InicioPeriodo doing the same, but sales can't reach it because it's in another namespace and only visible to subclasses. So I'm moving that helper into TmspPeriodoDeFechas in BrilalinComun as a public static method, deleting the copy in the purchases base class, and pointing the two purchases callers and this sales method at the shared one.

One difference matters here. The sales switch defaulted to the year, while the helper defaults to the day and handles 3 as the year. Since the guard already rejects anything above 3, results for 0 through 3 stay the same. I still need to check that negative values can't reach this code, because those would now give today instead of January 1. A test should pin down 0 through 3 against a known date, especially the Monday rule on a Sunday and on a Monday.